The dowel calculation window is hard to follow. In the default setup, the left and right reinforcement values (DasxLe, NasxLe, DasyLe, NasyLe and the Ri counterparts) are assigned a second time, with an in-code comment admitting that this changes nothing. Local names such as tvitemArm, tempindex and a bare i for a dowel count hide what the values mean. I want this code tidied so that each default is set once and names say what they hold. The window must behave exactly as it does now: the same defaults, the same result list and the same highlighting.

In the defaults routine, the code inserts the empty line loads and then sets up ElementLeft and ElementRight field by field. After each element block it writes DasxLe/NasxLe/DasyLe/NasyLe (and the Ri set) on Item as 10, 0, 10, 0. The comment next to the left block says these repeat values set earlier and do not change the end state. The same routine also sets Item.ReinfAuto to true. I want each default to have a single, obvious source. The repeated writes add nothing, and they make a reader wonder whether the order matters.

Before I drop the reinforcement writes, I want to confirm the comment's claim against the default values of those Item properties. If they were not already 10 and 0, removing the writes would quietly change the initial state and what gets saved for new positions. ReinfAuto has no comment saying it is redundant, so I will check where its default comes from before I remove that assignment. My guess is that it is already true at that point, but I will not take that on faith.

The rest is naming. In the tree view loop, tvitemArm is just the TreeViewItem being compared with TbPosName.Text, so tvItem fits. The comparison stays name-only, which means two positions with the same name are both highlighted, as now. In load_listview, the parameter tempindex is the index of the chosen result. It decides which row gets the "x" in Gew and which row ResultLView.SelectedIndex points to, so selIndex says that. The inner i is not a loop index at all. It is the number of dowels: Nx times Ny from ResultGrid, overridden by ResultLoadRow.Count times MinNumberY when a row result exists. Calling it dowelCount removes the clash with the outer j. I am keeping the logic as it is, including the order in which the row result wins and the SelectedIndex assignment after the items are reinserted. Restructuring that code is a separate job and would make this cleanup harder to review.

There are edge cases to keep in mind even though they are not changing. If both ResultGrid and ResultLoadRow are null, dowelCount stays 0, exactly as i did. If selIndex does not match any j, no row gets the "x", and SelectedIndex receives whatever was passed in, as before. A rename cannot alter any of this, but I will check every caller of load_listview, since only the parameter name changes and positional calls are unaffected.

The same cleanup belongs in neighbouring files. The rich-text report calls SldLdMain.IsRelevant with bare 0, 2, 3 and 4. Those become named RelevanceType values (Side, Stu1, Stu2, Stu3), so the Asx, Asy and splitting rows say which check they depend on. Ghanged2DTrue becomes Changed2DTrue, and every call site must follow. isAviable becomes isAvailable. The load-column counter ii becomes loadNo, and its comment is updated. The graphic code replaces i, l, n, p, s, v, ag and c with names that describe the dimension anchors, points, dimensioning helper and brush. Anything that refers to these identifiers from outside, such as event hookups or other partial classes, has to be updated together with them.

Tests should show that nothing observable moves. After the defaults routine runs, Item's reinforcement fields, ReinfAuto and both element setups must equal what they were. For a result list that mixes grid and row results, each row's NumberDowel, Rang and Gew, and the SelectedIndex, must be the same for a given selected index. The tree view must still highlight every item whose header matches the position name. The report must include or omit the Asx, Asy and splitting rows exactly as before for each element type.